In the config form, the "終了する" (exit) and "デフォルトに戻す" (restore defaults) buttons still carry designer-default names, button8 and button9. Give them descriptive names that match the other buttons, such as btnSave and btnStart, so the code and tests that use them are readable.

Most buttons in the form already have meaningful names, such as btnSave, btnStart and btnManual. These two are still button8 and button9, and their handlers are button8_Click, which asks for confirmation before exiting, and button9_Click, which calls setDefault. Reading code that uses them means looking up which number is which. I'll rename the fields to btnExit and btnDefault and the handlers to btnExit_Click and btnDefault_Click. That follows the existing btn prefix and is clearer than adding comments.

The rename must be applied everywhere together. That covers the field declarations and the handler methods in the form code. In the designer file it covers the instantiation, the property block, the Name property string, the Click event hookup, and probably the Controls.Add calls. The UI test that calls Click("button9") finds the control by its Name string, so it has to change to "btnDefault". That test should still show that clicking the restore-defaults button resets the settings to their defaults. Layout, text and behaviour stay the same.